In the bulk purchase request sheet (userTopluTalep inside FrmSatTalepGirisTop), typing a stock code that doesn't exist opens the supplier (cari) list instead of a stock list. The code the user then picks goes into the stock lookup as if it were a stock code. Purchase info is also fetched for the unknown code. Loading an existing sheet drops its first request line. Database connections are left open after several lookups. The wanted result: an unknown code brings up a stock pick list, every saved line reloads, and connections are released. The bulk sheet is becoming testable end to end, so this behaviour has to be right.

The stock lookup in this control has two branches. Both try to read the stock card and, when nothing comes back, fall back to a pick list. That list is a supplier list: FrmListNCarKart in one branch and FrmListCarKart in the other. The result is read as CARI_KOD or CarKod and passed to StokGetir, so the user is shown suppliers while filling in a stock line. This looks like a copy from the supplier lookup. I will replace both with ObredexStokForms.FrmListStk and pass Result(0).StkKod to StokGetir. In the second branch, StokAlisGetir(Kod) currently runs after the If/Else, even when the stock wasn't found and the user is being sent to pick another code. I'll move it into the found branch, right after Dr.Close(). When a code is picked from the list, the recursive StokGetir call fetches the purchase data itself.

The line loader checks dr.Read before Dt.Load(dr). Read moves the reader onto the first row, and Load then starts from the next one, so the first saved line of a sheet never reaches the grid. dr.HasRows answers the same "is there anything" question without consuming a row. I'll use it and leave the Else path as it is.

The connections are the other half. V1 stays open after the first lookup block and after the stock lookup, and cns stays open after GridControl1.DataSource is set. I'll close each one only when its State is 1 (open). The other exit paths probably also leave them open, and that still needs a look. Tests should pin down three things: an unknown stock code opens FrmListStk and its pick fills the row, a known code fills the row, and a saved sheet with several lines reloads every line, the first one included.